Seat assignment for Travelport uAPI bookings does not build right now. The seat-taking override in the uAPI session, and the optional-services override next to it, rely on booking, seat-map and result members that the current data model does not have. The code that matches booked seats to segments also reads seat fields that do not exist. I want requested seats to be assigned to the booking in one universal record modify, with a clear per-seat success or failure. Optional services can stay unavailable for uAPI sessions for now, so the project builds and seat requests work.

Today the seat flow has two halves. The first matches each booked seat to a segment of the booking. When no segment matches, it adds a failed TakeSeatResult with an empty segment tattoo and the "No segment found for …" text, then carries on with the other seats. When a segment matches, it queues a TakeSeatRequest. That code reads seat.Value.row and seat.Value.col, but the parsed seat value exposes Row and SeatIndication, so it needs those names. The second half, OnTakeSeatsAsync, builds its own Travelport request and reads results through GdsBooking.PaxNames, GdsSeatMap.IsMyProvider, GdsFlightSegment.SupEnum, TravelportRequest/SendAsync, ErrorGroup, PaxKnownBaggageType and TakeSeatResult.Error/Ok. None of these resolve against the model this project compiles with. OnTakeOptionalServicesAsync has the same problem with PaxNames, GdsUserOperationException, GdsOptionalServicesOffers.Offers, TakeOptionalServiceResult.Error, ReleaseOptionalServicesOfferAsync and RestoreOptionalService.

Patching the old seat method one member at a time would mean inventing a whole request and response layer that the session does not use. The session already has a way to change a booking: it keeps a list of pending Operations and commits them with InternalCommitAsync through a universal record modify. A specific seat assignment fits that as one operation per traveller and segment. So the new OnTakeSeatsAsync turns each request into an Operation.GetSeatOperation built from PaxTattoo, SegmentTattoo, Row and Place, adds them all to Operations (created if null), and commits once. One commit also avoids a partial state where some seats go in through separate calls and others do not.

I keep the old method under #if false rather than deleting it, with a comment saying why it is off and that the new override does the work. The optional-services override gets the same treatment. With it out, the base class answers, which reports the feature as not implemented for uAPI sessions. That is honest until a real implementation exists, and it is better than a stub that claims success.

Edge cases. A null or empty set of requests returns null and sends nothing, so there is no empty modify. Because the modify is a single unit, I cannot tell which seat the GDS rejected. When the commit is not OK, every seat gets the same error: LastCommandError, or "Could not request seat" when that is null. On success every result carries a null error. The seatMap argument is not needed for this path. I should check whether InternalCommitAsync clears Operations after a failed commit. If it does not, stale seat operations could ride along on the next commit.

Beyond this file, the evaluation override in the sibling partial is being handled the same way. Those partials need to agree on which overrides are live, so the session keeps exactly one OnTakeSeatsAsync and one OnEvaluateAsync. I also need to confirm that Operation.GetSeatOperation takes its arguments in pax, segment, row, place order.

Tests should cover four things:
- An empty or null request set returns null and commits nothing.
- N requests queue N seat operations with the right tattoos, row and place, and trigger one commit.
- A failed commit puts the session's LastCommandError, or the fallback text, on every result.
- A successful commit yields results with no error.

Through the public take-seats path, a booked seat with no matching segment should still come back failed with an empty tattoo, while the others are assigned.